The built-in preset that targets the player's fixed 128×160 screen is named after just one of its dimensions. It should be named for the player it serves. Its default status and behaviour must not change: it stays the default, keeps the 128×160 size, and still ignores custom sizes.

Today `ConvertSettings` defaults `Preset` to `PresetKind.Preset128`. `PortraitSize` returns (128, 160) for that preset regardless of `CustomWidth`/`CustomHeight`. For any other preset it takes the custom pair and normalises it so W is the short side. The summary already describes this as the VK WIDTH/HEIGHT equivalent. So "128" is a poor label: it names only the width and not the device. I am renaming the member to `Vk01` rather than adding an alias next to the old one. Keeping both would leave two names for one thing in the `PortraitSize` check and in every switch over the enum.

The enum definition itself and every reference elsewhere, such as UI bindings, need the same rename. If the settings store writes enum names as text, an older saved file containing the old name probably fails to load or falls back, so that needs a look. Tests should pin down several things. Default settings must plan a 160×128 landscape output. `PortraitSize` must stay (128, 160) even when `CustomWidth` is 300. A custom 200×100 must give (100, 200). `Validate` must accept `CustomWidth = 8` under the default preset but reject it under `Custom`.